In the protocol code, several local variables carry the "m" prefix that the class otherwise uses for its member fields (mTransport, mRecvData, mIsAliveRecvThread). The lock/unlock routines have a local mBank. The receive thread has mRecvBuffer and misPaused. Someone reading RecvThreadProc or the lock methods cannot tell at a glance which names are per-call state and which are shared object state. That matters in a receive thread that mixes both. These locals should be named as locals, with behaviour left exactly as it is, so the threading and flow-control code is easier to review.

Today the two memory-bank lock routines each declare a local int array called mBank. They fill it from getMemoryBankList, using either Offset or lockState depending on whether lockState is 0. They then loop over it and send one LockMemoryBank_6C message per non-zero entry. RecvThreadProc declares a local byte buffer mRecvBuffer of MAX_BUFFER bytes and a Boolean misPaused that tracks whether an XOff has been sent. All three live only inside their method. Yet their names look exactly like the fields around them: mTransport, mRecvData, mIsAliveRecvThread. In RecvThreadProc especially, a reader has to check whether mRecvBuffer is shared with another thread, and whether misPaused survives across restarts of the loop. mRecvBuffer is not shared with another thread, but misPaused does survive across iterations of the loop, since it is declared before the loop.

The need is readability, not behaviour. The "m" prefix reads as a promise that something belongs to the object. Breaking that promise in a method that also touches real members makes reasoning about concurrency harder than it needs to be. misPaused is also just awkward, reading like "mis-paused". For that flag, isPaused says what it means.

I'm choosing a plain rename: banks for the bank list, recvBuffer for the read buffer, isPaused for the flow-control flag. I considered promoting any of them to real fields, but that would change lifetime and sharing semantics. For the receive buffer it would invite exactly the cross-thread confusion I want to remove. I also considered reworking the lock routines while I'm in there, since both are near-duplicates differing mainly in the OP codes. That is a separate, riskier change and doesn't belong in a naming cleanup. The `new int[5]` initialiser, the loop bodies, the sleep and the conditions all stay as they are. The comments, including the Korean ones, stay untouched.

The edge cases are about completeness and shadowing. Every use inside each method has to be renamed: the declaration, both assignment branches, the loop bound, the index test, and the getTargetBank argument in both lock routines. In RecvThreadProc that means the mTransport.read call, the mRecvData.enqueue call, and the two suffix-byte comparisons. For misPaused it means the two checks and two assignments in the XOff/XOn branches. I also need to confirm that none of the new names collides with an existing field or local in those scopes. If a field named banks, recvBuffer or isPaused already existed, the local would silently shadow it. The compiler wouldn't complain, but readers would. I'll do a quick search of the file for those identifiers before settling on them.

Nothing outside the three methods should need to change, because the variables never escape their scope. They aren't passed out by reference, stored in fields or exposed. mRecvData.enqueue receives the buffer contents and a length, which is unaffected by the local's name. Nothing else in the project changes alongside this. I still want to grep the rest of the file for stray references to the old names, in case a comment or debug log mentions them by text.

For testing, this is a behaviour-preserving rename, so the main check is that it compiles and existing tests still pass. If there is coverage for the lock path, it should still show one message sent per non-zero bank entry, with OP 0x01/0x00 in the first routine and 0x03/0x02 in the second. For the receive thread, a test feeding more than MAX_BUFFER of pending data should still trigger a single sendXOff. Dropping below MIN_BUFFER should trigger a single sendXOn. Those two are the behaviours the renamed flag guards.